The subscription paywall page cannot be opened reliably. It has no constructor that builds the page and attaches its view model, so nothing on it is bound. The code that builds the page also refers to fields it never declares. Its purchase button outline reads a colour resource but treats it as a brush, which fails at runtime. The feature carousel and page indicator templates also need a look. The page should build, get its paywall view model, show the feature cards and indicator dots, and draw the purchase outline. This should match how the other pages in the app are wired.

The page builds its visual tree in code. According to its own summary, names are registered in the name scope before the fields are set. Yet the class declares none of the fields that method assigns: the image, the container grid, the indicator view, the carousel view and a self reference. There is also no public constructor. So the page is never initialised and never gets a binding context. I'll declare those private fields, and add a constructor that calls InitializeComponent and then the shared SetBindingContext extension with SubscriptionPaywallViewModel. That needs the Eldetec.Utilities.Extensions using. This is the same shape the contacts, profile, transit and early-bird pages use, so the binding context is set the same way on every page instead of by a one-off assignment.

For the feature carousel, the template loader is currently a helper object holding a root reference. Each item is really just a subscription cell, so the simplest correct template creates a fresh Cells.SubscriptionCell per item. That needs no back-reference to the page. The indicator dots do need the page, so I'll keep a nested loader but give it the parentValues array convention. The contacts row loader uses the same convention, so both templates look alike. Whether the old loader types are still referenced anywhere else still needs a look.

The stroke bug is a cast. "Nero" is probably defined as a Color, so casting the looked-up value to Brush throws. Casting to Color and relying on MAUI's implicit Color-to-Brush conversion gives a solid brush. A test should create the page and check three things: the binding context is a SubscriptionPaywallViewModel, and the carousel and indicator templates each produce content. It should also check that the purchase border's stroke is a solid brush carrying the Nero colour. If "Nero" is missing from the page's resources, the lookup should still fail loudly rather than silently.